When a frame has a non-hex character in the four-character hex field, parsing throws an exception and the frame is never judged. Such frames should come back as ProtocolError, the same as other malformed frames, so callers get a result instead of a crash.

Today the field parser loops over this.Length characters. For each one it shifts this.Value left by four and ORs in HexByteHelper.GetRawValue(iterator.Current), then moves the iterator on. The existing comment already admits the flaw: a non-hex character throws out of GetRawValue, so the exception leaves the method rather than turning into ProtocolResult.ProtocolError. Any caller that expects a ProtocolResult ends up with an exception instead.

I will wrap the loop in a try and catch System.ArgumentOutOfRangeException, returning ProtocolError. I believe that is the type GetRawValue throws, but I still need to check the helper to confirm it. I am not changing GetRawValue to return a sentinel, because other callers probably rely on its current contract. I am also catching only that one exception type, so real bugs still surface. The comment needs updating to match. For the test, StackReadJudgesTheFrame should get a frame with an X inside that hex field, such as "\u0002ECR012344DXB\u0003", and expect ProtocolError. This sits beside the existing CrcError and UnknownMessageId cases.